On the leader skin purchase screen, each row in the list shows nothing about what it sells. A player cannot see the set or skin name, the price, or whether a skin is already bought until they tap into the detail. The server can also return series the client's master data does not know, and those rows have no proper name to show. Each row should show its name, with sets named by the master, and either its price or a purchased mark. Series missing from the master should not be listed.

Today the page builds _rowList from task.PurchaseInfo.seriesList. For each series it adds one set row (Product null) and then one row per product. When a row is drawn, the page only activates the game object and hooks its click to OnTapRow, so the plate is blank. Nothing gives the set row a name, because the name for a whole set belongs to the leader skin series, not to a product. That is why I need the series from master data, loaded from the leader_skin_series CSV into Data.Master.LeaderSkinSeriesIdDic keyed by series id.

I plan to give the row prefab a small ClassSkinPlate component and call SetData from the row setup. The name is row.SaleInfo.name for a product row and the master's SetName for a set row. The price comes from the sale info. The bought flag is row.Product.is_purchased, and it is always false for set rows, since a set carries no such flag here. Putting the label logic in the plate keeps the page free of widget references. If a row is bought, its cost labels are hidden and the Shop_0100 text is shown instead.

The edge case is a series_id the master lacks. Indexing the dictionary would throw, so I filter the series list with Where against ContainsKey before building rows, which means System.Linq is needed. Those series vanish from the list entirely rather than showing half-empty rows. A test should cover four things: an unknown series produces no rows, a set row shows the master SetName, a bought product hides its cost and shows the bought mark, and an unbought product shows its cost.